The graphics screen no longer builds against the current shared libraries. It reaches the motion-graph manager through a static Instance property on GraphMotionManager itself, and that access path is gone. The screen uses the manager to count graph profiles, to turn graphics on and off, to show the on/off state in the help line and on a button caption, and to clear a channel's stored graph. All of these have to work again, with the same behaviour as before, so that the user-screens project compiles and the graphics screen stays usable.

This screen gets the shared motion-graph manager through GraphMotionManager.Instance in several places. The constructor loop uses DataStorage.CountGraphics to decide how many graph profiles to build. The button handler flips Enable, and its comment says this toggles the shared manager, not only this screen. The help text reports "активна" or "неактивна" from Enable. setSPanel sets the caption of button 7 from Enable. Two "Очистить" handlers call Clear with graphicScreenSettings.Channel_ID. Every one of these relies on a static Instance member on the manager class, and the manager no longer reaches callers that way, so the file fails to compile.

The rest of the project already goes through the generic Singleton<T>.Instance accessor. The service screen uses Singleton<CommonResourceManager>.Instance, and another screen uses EvvaVo.Singleton<SettingsContainer>.Instance. So the fix is to get the manager the same way, with Singleton<GraphMotionManager>.Instance at each call site. I could add a static forwarding property back onto the manager, or cache a local field in this screen. The forwarding property would put back the old pattern that the libraries dropped. A cached field could keep a stale reference if the singleton is ever replaced. Using the generic accessor directly matches the rest of the project and keeps every read live. In some other places the Singleton name carries the EvvaVo qualifier. Here I will use it bare, which probably resolves through an existing using directive, but I should confirm that when I build.

The meaning of the code has to stay exactly as it is. The Enable toggle still reads and writes the same shared instance, so both sides of the negation must point at one object, and the generic singleton guarantees that. Clear still receives the 0-based Channel_ID. The profile loop keeps its bound of strictly less than CountGraphics. The other files that change alongside this one are type and enum renames from the same library update: the Image cast, PCNCAutoModeView, and the DiagMeasureControl members. Those are separate edits in their own files. I should also check the rest of the project for any remaining GraphMotionManager.Instance uses.

There is not much logic to test here, so the main check is that the project compiles. After that, a manual or smoke check should confirm three things: toggling graphics changes the button 7 caption and the help text together, "Очистить" clears only the channel being shown, and the number of profiles still matches CountGraphics.